The registration service call definition file in the Consult module carries several using directives that nothing in the file refers to anymore. They add noise and warnings, and they suggest dependencies on other modules that do not exist. The file should import only the namespaces it actually uses.

The file in ZenreNor.Mobile.Modules.Consult.ServiceCallDefinitions.Registration imports Core.OperatingSystem, Consult.VasRegisterService, the PredefinedText GetPredefinedTextDataSource definitions, Shared.AccessControl.ServiceAttributes and VasDomain. The body probably no longer refers to any of them, perhaps because of earlier refactoring. I will drop those five and keep the rest: Tasks, Core.Data and Data.Has, the Dcr, Dossier and PredefinedText view models, Consult.Contracts and Shared.Protocol. Removing unused imports is safer than reshuffling them, because the ones that stay are what the definitions resolve against.

The risk is an extension method or attribute that resolves silently through one of the dropped namespaces, for example a service attribute from AccessControl. Building the project settles that, so I will check the build output rather than trust the IDE's gray-out. The same cleanup applies to the questionnaire-related file, which also gains Shared.Protocol. No behaviour changes, so a clean compile with no new warnings is the check. No unit test is needed.